The pause screen's full screen entry does nothing when chosen: the window mode stays the same and the entry's label never changes. Choosing it should switch between full screen and windowed, the way the options screen does. The choice should be kept and saved so it survives a restart.

Today FullscreenEntrySelected is an empty handler, and ToggleFullScreen is an empty method under Adjustments. So the entry the pause screen now lists between the volumes and the main menu has no effect. To match the options screen, ToggleFullScreen has to do four things. It reads GameOptionsManager.Options.IsFullScreen and flips it. It stores the new value with SetFullScreen. It applies the value to the window through ResetFullScreen on the game, cast from ScreenManager.Game. Then it saves the options, so a reload keeps the choice. Doing it this way keeps the stored option and the real graphics state in step. Setting the graphics device directly would bypass the option and let the two drift apart.

After toggling, the handler calls updateEntryTexts so the label reads "Full Screen: On" or "Off" at once. A test should walk to the entry (Down three times, then Enter). It should check that the option and GraphicsDeviceManager.IsFullScreen are both flipped. It should also check that LoadOptions still returns the flipped value.